The editor's list-screen tests have grown past what they are meant to guard. The rows-for-a-selection check runs once for each of twelve data types, even though every type goes through the same CenterRowsQuery.GetRows path. The same class also holds delete and restore checks that belong with the command they exercise, not with the list screens. Other test classes have similar overreach. Trim this class so it states plainly what it covers: the rows a plan or group selection yields, search, sort and paging, and paste. The suite should stay quick to run and easy to read.

Today the class opens with a Theory, Rows_OfPlanSelection_AndOfGroupSelection, that has twelve InlineData cases covering EDataType.Plan, Group, Keyword, Idea, Sublink, the short-sublink and guide types, Links, Lists and Windows. Each case fills the fixture of plan 1 with groups 10 and 11 and plan 2 with group 20, then asks CenterRowsQuery.GetRows for the UUIDs under plan 1 and under group 11. The Plan case needs its own branch: it passes null plans and groups for the second query and expects "1,2". All the other row types except Group, which expects "10,11" and "11", expect "100,110" and "110". The class also has Delete_DropsLocalRows_AndMarksUploadedOnes and Restore_PutsBackTheBackup_AndClearsTheChange. Both call DeleteCommand, and that is the only reason the file imports Editor.Application.Command.

The problem is scope, not a failure. The theory checks one query path twelve times, and the row data types other than Plan and Group all give the same answer. The only thing the Plan row adds is the null-selection branch, and that branch makes the test harder to read. The delete and restore checks test DeleteCommand's behaviour: dropping rows with no server ID, marking uploaded ones Delete, and putting back the UpdateBak copy. They do not test the list screen's rows. The class summary has to name them to justify keeping them here, which suggests they are in the wrong place.

My plan is to turn the theory into a single Fact on EDataType.Keyword. It keeps the two assertions that matter: plan 1 gives "100,110" and plan 1 with group 11 gives "110". Passing a group list inside a plan list is the selection the screens actually build, so Keyword is a fair representative. I considered keeping two cases, Keyword plus Plan. I decided against it because the Plan case tests a different selection shape and would bring back the conditional. I will drop the two DeleteCommand tests, remove the now-unused using, and narrow the summary to paste, which is the only shared row command still tested here.

I want to be honest about the edge this leaves open. If Fill or GetRows handle some data type differently, for example a table keyed on another column, this class will no longer catch it. Before I drop the cases I need to check whether any type takes a separate branch in GetRows. If one does, that type deserves its own targeted test rather than a row in a blanket theory. The same goes for delete and restore. I need to check that DeleteCommand.Delete and Restore are exercised somewhere else. If they are not, the behaviour should move to a test beside the command rather than be lost. The search/sort/page test with "g11,g10" and the paste tests stay unchanged.

The same trimming happens in the other test files. The platform price-query test goes, along with its CheckRank import. The report file filter/delete and overview-pie tests go, along with the imports they alone used. The TaskCommand.Show test and the DBKey ToString tests go too. For each one I need to confirm the build stays clean after the imports come out, and note any coverage that ought to be rehomed.

The slimmed Fact should pin down two things: that a plan selection returns every row under that plan in UUID order, and that adding a group narrows the result to that group's rows. The paging assertion in the search test still pins GetPage. After the change I expect the test project to compile with no unused-namespace warnings from this file.